The purchase menu's part 006 tests leave two things unchecked. On a purchase invoice's "PZ dołączone do faktury" tab, only refusing to delete a posted invoice's receipt link is checked. Refusing to edit it is not, and neither is the value check run when an open invoice's link is saved. The copy action on the posting variants SA07 is not exercised at all. I want tests that pin all of these down, including the exact messages the user sees, so that changes to these scripts cannot quietly break them.

The current ZR01 test covers a lot of ground. It builds a warehouse, a document kind, a register, two contractors, a free receipt with two lines and a second contractor's receipt. It then drives the "Dokumenty PZ faktury" tab (ZR01PZ): it picks values in the warehouse and kind combos, saves the view, reruns the column script, shows the free receipts, joins one, shows it again and recalculates it in the invoice's currency. Only at the end does it mark the invoice posted and try to delete the link on the ZR01PZFZ tab, expecting "Nie można kasować dokumentu. Faktura zadekretowana.". Editing a posted link is never tried. The save check on an open invoice's link is never reached. SA07 has no test in this class.

I am refocusing the test on the links tab and the ledger tab, and I am leaving the receipts-tab flow out of it. That flow needs a heavy setup that depends on combo and view-state mechanics. It would also keep the link cases at the tail of a long chain, where any earlier failure hides them. Instead I insert the data directly. The invoice is already posted (bloka_dekr true). The receipt has no lines. A dekret_mg_fz row links the two with netto_fz 13.72, and the two ks_dekret entries are inserted up front. The ledger and settlements parts of the test then keep working as before. The tab helper's comment should no longer claim that tabs are built on first selection, because nothing here depends on that.

For the posted invoice, I select the link row and call BeginEdit, answering "OK". IsEdit must stay false. Then I call Delete. The dialog list must hold exactly two messages in order: "Nie można poprawiać dokumentu. Faktura zadekretowana." and then the delete refusal. The link row must still exist, and I count it by its own id rather than by invoice. Next I unpost the invoice, edit the link, set netto_fz to 10 and save, answering "OK". The receipt has no lines, so its value is 0. The only dialog must be "Wartość faktur 10.00 różni się od wartości dokumentu magazynowego 0.". This pins the A10 check and its formatting.

For SA07, the copy action asks for a confirmation, then an input box with two fields, then shows a result. The test helpers pass one answer string per dialog, so I fill both fields from one answer joined with MyInputBox.Separator, which I keep as a static field. The test deletes any leftover dekre rows for 'SA7A' and 'SA7R' first so that reruns start clean. It also inserts a ks_rejestry row 'SA7R' and an sl_sd symbol 'SA7S'. Variant '1' of 'SA7A' gets two rows and variant '2' gets one row, so I can check that only the selected variant is copied.

Two cases matter here. With an empty register, the third dialog must say "Nie wybrano rejestru!" and nothing should be copied. With 'SA7R' and 'SA7S', the third dialog must say "Przepisanie zakończone.". The rows under 'SA7R', ordered by id, must then read "konto1 mx SA7S|konto2 my SA7S": both variant-1 rows are copied with the chosen symbol, and variant 2 is not copied.

The rename matters too. The first test's new name should describe what it now checks. The class summary should list ZR01PZFZ, the ledger entries, the settlements and SA07 instead of the receipts with their lines. No production code changes. If a new assertion fails, that points at the scripts, and they will need a look.